The average livestock screen in the fertilizing module no longer builds against the current shared service and common libraries. The average livestock service now hands back its business result through an out parameter, where the screen still passes it by reference. The supply kinds enumeration now lives directly under Common, not under Common.Supply. I want the screen to compile and behave as it did before: saving new or modified rows, updating a row from the view, and filtering the supply lookups to products available in quantity management. This has to happen without changing what users see.

The average livestock screen calls IInputAverageLivestockService in three places. It calls UpdateAverageLivestock when an entity view saves with the Full info level. It calls AddAverageLivestock for a newly added current item. It calls UpdateAverageLivestock with an empty AverageLivestockFilter for a modified current item. Each call passes `result` with `ref`. The service contract now declares that parameter as `out`, so these calls no longer compile. The two supply lookups use Common.Supply.SupplyKinds.AvailableInQuantityManagement. One sets e.Params.SupplyKinds while building the supply lookup. The other sets e.SupplyKinds in the footer notifier. That path fails to resolve because SupplyKinds sits under Common now, so the same value becomes Common.SupplyKinds.AvailableInQuantityManagement.

The fix is mechanical: switch `ref` to `out` and shorten the enum path. I won't keep `ref` through a wrapper or an alias, because that would hide the fact that the service now owns initialising the result. Using `out` has a consequence I need to check. Whatever `result` held before the call is overwritten, so nothing may depend on an earlier value surviving. In the save path, the add and the update sit in an if/else-if. When the item is neither new nor modified, neither call runs and `result` keeps whatever it had before. The later `result.HasViolations()` check still reads it, so it has to be definitely assigned on that path. I'll confirm its declaration initialises it, or the compiler will complain. In the view-save path, e.EntityView.CheckBusinessResult(result) reads the value that the out call just produced, which is fine.

Other screens need the same namespace fix for SupplyKinds, for example the one using WaterFertilizer. Any other caller of the average livestock service also has to move to `out`. A test should check a few things. Adding a row still stores its farm as the default via SetDefaultFarmId. A modified row goes through UpdateAverageLivestock. Violations from either call still reach HasViolations. The supply lookup still receives AvailableInQuantityManagement together with the filter's farm groups.